The automated returns processor has no way to find the marketplace return notifications it still has to work on. It needs the return tickets of known internal orders for which no order adjustment carrying the ticket's RMA number exists yet, oldest first, with sales channel details and the Zendesk creation time in local time. Without this, returns are never turned into adjustments.

The repository already runs raw SQL through Context.Database.SqlQuery against the MySQL vault, and the result type spGetMarketplaceUnprocessedAutomatedReturns_Result defines the shape: TicketId, TicketDescription, SalesChannelName, MarketplaceId, SalesChannelId, MarketplaceOrderId, VaultInternalOrderId and ZendeskCreateDateLocalTime. So I write one query that joins Ticket to SalesChannel and aliases its columns to match those property names. A ticket counts as a return notification when its subject contains "Return" and it has an InternalOrderId. A ticket counts as processed when an OrderAdjustment on that order has a non-empty MarketplaceReferenceId whose trimmed value appears in the ticket description. I match with INSTR rather than by parsing the RMA out of the text, because ticket formats differ by marketplace. The Amazon sample carries the RMA inside a URL.

The empty-reference guard matters, since an empty string would match every description. Zendesk dates are stored in UTC, so I use CONVERT_TZ from '+00:00' to 'SYSTEM'. Ordering by TicketId gives oldest first. A test should check that a ticket drops out once an adjustment with its RMA exists, and that tickets without an internal order are left out.